The main window has no expert page for inspecting firmware debug variables. Advanced-mode users want one: load a debug file, activate a variable, see its live value read from the device, and add it to logging. Normal users should not see this page.

The expert tests cover only loading and saving the debug variable collection file. Nothing checks the window's handling of debug variables. The window is getting a tp_expert page with lv_debug, cb_debugVariable, activate, write and add-to-logging buttons, and a tmr_debug timer. The constructor removes that tab from tc_main unless advanced mode is on. That gating is the first thing a test has to pin down: a plain MainWindow must not list tp_expert among its TabPages, and MainWindow(1) must. Like the control page, the tab is enabled only when fully connected.

The test then runs the whole path through the UI controls rather than the collection API. It loads the debug file, types main.g_ticks, and clicks activate. Reading is timer-driven, so it waits with TestDevice.WaitFor until the first row's value stops showing "-". It selects that row and clicks add-to-logging, then asserts that the device's LoggingVariables contains "__g_ticks". That name is the logged form I expect from the device, though I should check it against the naming rule.